The workspace dashboards describe one request with two separate context types. The sales, receipts and journals data services take the older workspace context, while other code builds and pages with the Sila context. The two drift apart, and callers have to carry values from one into the other. Callers also refer to dashboard modes, metric kinds and availability states that the shared enums do not define, so the build fails. I want a single dashboard context used everywhere, with no request state lost, and enums that cover what the callers already ask for.

Today this file declares VelratoWorkspaceDashboardContext as a plain Public Class. It carries mode, document type, dates, period and analysis settings, drilldown key and value, search text, permission flags, paging, and request versioning. Every private helper in VelratoSalesWorkspaceDataService takes it, from SupportsOutstanding and BuildCommonFilter through QueryParameters and the Load*Async entry points. So do the receipts and journals services. SilaWorkspaceDashboardContext covers the same request and also has fields such as CurrencyID and ReceiptAccountPerspective. It has a method that returns a copy of the context with only the page changed. It does not yet have AuthorizationFingerprint, NavigationVersion, AnchorDate, PeriodMode, CanDrillDown, AggressiveDetailReloadEnabled, RequestVersion or RequestToken.

The root problem is two types for one concept. Keeping both would need a converter, and every new field would have to be kept in sync by hand. Making the old class inherit from the Sila class is not possible as it stands, because the Sila class is NotInheritable. The cleaner route is to fold the missing properties into SilaWorkspaceDashboardContext with the same defaults: empty string, PeriodMode Month, and CanDrillDown True. Then I delete the old class outright, so the compiler reports every stale reference. After that the data services only need their parameter types changed. Their bodies already read context.FromDate, CanViewAmounts, InvoiceAnalysisDimension, PageIndex and the rest, and the Sila type probably already exposes those. I will confirm each one while compiling.

The page-copy method matters most. It builds a new context property by property, so any field I add has to be copied there too. If it is not, a page change silently resets the request token or navigation version. It would also turn CanDrillDown back on. I will extend its initializer with all eight properties.

The enums need additions as well. VelratoWorkspaceDashboardMode gains Receipts, Journals and Inventory, appended after Manufacturing so existing members keep their numeric values. VelratoWorkspaceMetricKind gains Rate, Quantity and Currency at the end, for the same reason. VelratoWorkspaceMetricAvailability gains NoData as a real new state. The callers also use a spread of names for a value hidden by permission, such as PermissionDenied, Restricted, AmountsHidden and Hidden, plus MissingData and Unobtainable for a value that could not be had. Rather than touch every caller, I declare those as aliases equal to NoPermission or NoData. That way they collapse to the two states the UI already knows how to render, and no new numeric state appears. One side effect is that several names share a value, so ToString on such a value will not reliably give back the caller's name. Anything that switches on availability should compare values, never names.

Beyond this file, the receipts and journals services change their context parameters the same way. Any code that constructs the old context has to move to the Sila type, and that code probably sits in the dashboard forms and still needs a look. Drilldown strings and BuildDrilldownFilter stay as they are.

A test should build a Sila context with every new property set to a non-default value and call the page-copy method. It should then assert that all of them survive while only the page changes. It should also check the defaults on a fresh instance. For the enums, it should check that every permission alias equals NoPermission, and that MissingData and Unobtainable equal NoData. It should confirm that the earlier mode, kind and availability members keep their numeric values. Finally, it should confirm that BuildWorkspaceMetricsQuery and ReadWorkspaceMetrics still agree on unsupported contexts.